At startup, the replay start picker shows a fixed date and time in January 2022 rather than something based on today. Anyone opening the replay settings sees a stale default and has to correct it every time. The start should default to the beginning of today, consistent with the stop time.

In the initialisation code, both replay pickers are first set to DateTime.Now.Date. A few lines later they are overwritten: ReplayStartDateTimePicker gets a hard-coded 18 January 2022 at 15:34, and ReplayStopDateTimePicker gets today's date plus 16:30. The comment there even notes that the first assignments have no lasting effect. The hard-coded start looks like a leftover debugging value. Because it sits after the date-only assignment, it always wins.

I could delete the override and rely on the earlier assignment. However, the second assignment is the one that actually takes effect. Keeping that pair, with the start at DateTime.Now.Date and the stop at the date plus 16:30, states the defaults in one place. I also need to replace the old comment with one describing the real defaults.

One edge case is the time of day. If the app starts before 16:30, the start is earlier than the stop. If it starts after 16:30, the stop time has already passed, but the default start at midnight still comes before the default stop.

The other changes to dialog disposal and file and registry closing belong to the same cleanup pass. They don't affect this code.

A test should check that, after initialisation, the start picker's value equals today's date at midnight and the stop picker's value equals today at 16:30.